SaveManager qualifies its own static members with the class name everywhere. It writes SaveManager.directoryPath and SaveManager.filePath in the field initializer and in Save, Load, Delete and GetFilepath. The extra prefix is noise: it makes the class harder to read and looks like it points at something outside the class. I want these references to read as plain member accesses, with behaviour unchanged. Saving, loading, deleting and reporting the path should work exactly as today. The same tidy-up is being done to similar redundant qualifications elsewhere in the project.

Inside SaveManager, every use of the static fields directoryPath and filePath goes through the type name. The filePath initializer builds its value from SaveManager.directoryPath plus "/userData.sav". Save passes SaveManager.directoryPath to DirectoryInfo and SaveManager.filePath to StreamWriter. Load and Delete check File.Exists(SaveManager.filePath) before reading or deleting, and GetFilepath returns SaveManager.filePath. Within the declaring class the qualifier changes nothing, because the simple name resolves to the same static field. The prefix only clutters the code, so I want to drop it.

The edit is purely lexical. The one place I look at closely is the static initializer of filePath. Dropping the qualifier does not change how the initializer resolves the name or when it runs. Field initializers still run in textual order, so whatever ordering holds between directoryPath and filePath holds either way. I also confirm that no local variable or parameter named filePath or directoryPath shadows the fields inside Save, Load, Delete or GetFilepath. If one did, removing the prefix would silently change the meaning. None of those methods declares such a name, so each access still reaches the static field. Load probably has more references further down that I check while I'm there. I leave the encryption helpers, the log messages and the return codes 0 and 1 untouched.

The related cleanups in BattleManager and AIManager follow the same idea. One drops instance. in front of DamageShowText inside the class's own methods. The other passes card directly where card.GetComponent<CardController>() was redundant. No test should need new expectations. The existing save, load and delete round trip is enough to confirm the path is unchanged and that GetFilepath still returns the same string.